The settings-page panel class and the marker interface that settings controls implement have meaningless names (fa, fb) in the Copying namespace. Reading the dialog code and the control classes is harder than it should be. Give them descriptive names so the intent is obvious wherever they are used.

Right now the dialog's InitializeComponent builds six pages as Copying.fa, a Panel that docks itself to Fill and whose doc comment calls it one page of the settings screen. The empty interface fb, which CaptionLabel, GroupPanel and ThemedButton implement, is described as marking a settings-screen part. Neither name says any of that, so I'm renaming fa to SettingsPage and fb to ISettingsControl. The I prefix follows the usual .NET interface convention. Each type moves into a file named after it.

This is a rename only. Base classes, the constructor body and member behaviour stay the same. I have to update every reference: the six panel constructions here, the three implementing classes, and ThemedButton's comment that mentions fb. Other dialogs or designer files probably reference these types too, so I'll search the whole project for both old names. A clean build with no leftover references is the real check. Beyond that, the dialog should still open with its pages docked.